Two problems in this form's product grid. First, the row-number column does not widen when the grid is drawn on the UI thread. Once there are enough rows, the numbers get clipped. The column should grow to fit the widest number while keeping the width set from settings as its minimum. Second, entering a serial whose product has no record in the selected warehouse crashes the form. The user should instead get a "product not found" message and the entry should stop.

The row-indicator draw handler sets DisplayText to RowHandle + 1. It only recalculates gridView1.IndicatorWidth inside the InvokeRequired branch, where it measures the text with e.Graphics.MeasureString, adds 20, and assigns that value through Invoke. When the handler runs on the UI thread, which is probably the usual case, nothing happens. The width stays whatever it was set to from settings, so longer numbers don't fit. I'll add an else branch that does the same measurement and assigns it only if it is larger than the current IndicatorWidth. Assigning unconditionally, as the Invoke branch does, would shrink the column below the configured width on short rows, and it would make the width jump around from row to row. Growing only, never shrinking, keeps the settings value as a floor. The comment needs updating to match. A test should show that the indicator width never drops below its initial value and that it grows once the row count gains a digit.

In the serial-entry path, GetByAnbarIdProductIdByDapper can return null when there is no warehouse/product pairing. The very next call reads product_AnbarDATA1.TheProduct.UOMId, so it throws. I'll check for null, show an XtraMessageBox saying "کالا یافت نشد", and return before insertProductIntoGridview is called. A test should cover entering a serial for a product that is missing from that warehouse: no exception, the message appears, and no row is added.